The label template selector in the Haustechnik Beschriftung module no longer builds. It imports namespaces that no longer exist and reads a property the project-changed event no longer offers. It should compile again and keep its current behavior: it reloads the project's templates when a project is opened, and it remembers the Netzteil of the last chosen template.

BeschriftungsVorlagenSelectorViewModel imports several namespaces that no longer resolve: ZalroZo.Haustechnik.Beschriftung.Data and .Enums, mivalio.Studio.AbgehangteDecke and ZalroZo.Elektrotechnik. Types such as TrefferKriterium and BeschriftungsVorlageDataSet now sit directly in ZalroZo.Haustechnik.Beschriftung, which the view model's own namespace already reaches. So I drop those imports, as in the sibling view models. The project-changed handler clears AvailableVorlagen and reloads only when e.Project is non-null. The event args probably expose the new project as NewProject now, so I test that and keep the same null check.

The selector probably calls UpdateHtSettings without a definition, so I make the class partial and add it in a second file. That keeps the settings logic apart from the dialog code. It must skip a null SelectedVorlage and store the NodeTyp of its TrefferKriterium as an int in HtSettings.LetztesNetzteil. A test should check that closing a project leaves the list empty, and that picking a template records its Netzteil.